This form no longer builds against the reworked data and cache layer. Several calls here still use the old argument names and enum values: the sync list query, the duplicate sync status, the precached reloads and the relay reload. The code needs to compile again. The sync sender should still pick up only the multisite rows that are waiting to go out, and the settings, price level and currency caches should still refresh when the service state changes.

Right now the sync sender gets its work from `Syncs.List(syncInits: true)`. It marks repeated rows as `Syncs.SyncStatus.Duplicated` and reloads the AppSetts, PriceLevels and Currencies caches with `preCached: true`. In the reconnect path it calls `WcfRelayReload(..., onlyReloadContracts: true)`. The reworked entities have changed these names. `ReloadCache` now takes `applyPreCache`. AppSetts keeps a `PreCachedList` and raises `OnAfterApplyPreCacheEvent` once a new list is swapped into the cache. So the old named arguments no longer bind, and the build breaks here.

For the sync query I will not look for a renamed boolean. I plan to pass the filters explicitly: no bounds for the first two arguments, `Syncs.SyncRootType.Multisite` and `Syncs.SyncStatus.Pending`. That states plainly what this sender handles. I still need to check that this matches what `syncInits` used to select. Otherwise the sender could quietly start skipping rows or resending them. The null-or-empty early return stays as it is, and so does the duplicate scan. Only the status value changes, to `Duplicate`. The relay reload flag becomes `reloadFaultyOnly`. The method that declares it needs a look so that its meaning matches what this call expects.

A test should check three things. Only pending multisite syncs are sent. Rows that the sent sync `IsDuplicate`s end up with status `Duplicate` and are updated. After a service state change, each of the three caches applies its fresh list, which for AppSetts can be seen through `OnAfterApplyPreCacheEvent`. Other callers of these APIs probably need the same renames.